The AI logic that decides whether a creature should swap to its ranged weapon, equip spare gear from its inventory, or loot items off the ground refers to equipment slots by bare numbers such as 0, 4, 5, 7 or 12. Nobody reading it can tell which slot is meant without looking up the slot order, and if that order ever changes these checks will quietly test the wrong slot. The equipment checks in this logic should name the slot they mean, while behaviour stays exactly as it is today.

In this logic, slots are addressed by integer. The ranged-weapon block checks whether the creature is on its secondary weapon set and then reads the weapon from getItem (0). The "does this creature want to equip something" test, the routine that actually calls Actions.equipItem, and the ground-loot routine that calls Actions.lootItem all run getEquippedItem calls on the same set of slots. Those calls use 4 and 5 for helmet and armour, 9 through 12 for spaulders, vambraces, gloves and boots, 6 for the amulet, and 7 and 8 for the two ring slots. Only the pairing with containsHelmets, isSpaulders, is Amulet and so on reveals what each number stands for.

Nothing is broken today, provided the numbers still match the slot layout. The trouble is that this is a hidden coupling. The same mapping appears in three separate places, and every copy has to stay in sync with the order in which Equipment stores its items. A mistyped 9 for 10 would still compile, and the only symptom would be an AI that refuses to put on vambraces. The Equipment class probably already exposes named slot indices: PRI_MH, HELMET, ARMOUR, AMULET, RING_1, RING_2, SPAULDERS, VAMBRACES, GLOVES and BOOTS. Those are the natural names to use.

So my plan is to replace each literal with the matching Equipment constant and change nothing else. I could instead add small helpers on the creature, such as a hasHelmet method, or collapse the repeated checks into a table-driven loop. Both would reshape control flow and the order in which slots are tried, and that order differs on purpose between the routines. The equip routine checks armour before helmet, while the want-to-equip test checks helmet first. A plain substitution keeps that ordering and keeps the review trivial.

Before substituting, I need to confirm that each constant really holds the value it replaces. PRI_MH must be 0, HELMET 4, ARMOUR 5, AMULET 6, RING_1 7, RING_2 8, SPAULDERS 9, VAMBRACES 10, GLOVES 11 and BOOTS 12. If any differ, the literal was either wrong already or I am picking the wrong name. I also want to check that getItem and getEquippedItem both index the same slot array, so that one set of constants serves both. The ring logic needs care, because the loot routine tests whether either ring slot is empty, and both sides of that || must keep naming distinct slots. Using RING_1 and RING_2 keeps that.

I am leaving the surrounding logic alone: the polymorph and shapeshift guards, the isSecondaryWeaponSet test, the getFirstRing (true) calls and the casts. This pass is only about naming slots. Other numeric slot accesses may exist elsewhere in this file or project, outside the sections I am touching. Those still need a look, but they can follow separately.

Since behaviour must not change, the useful test pins the mapping itself. It should assert that each Equipment constant equals the index where the corresponding item actually lands when equipped, for example that equipping a helmet makes getEquippedItem (Equipment.HELMET) non-null. For the AI paths, a creature with an empty boots slot and boots in its inventory should report that it wants to equip and then equip the boots. A creature with both ring slots filled should not loot a ring from the ground. A ranged creature on its secondary set should still find its ranged weapon in the primary main-hand slot.